The Train page's data list of per-class image counts, with their train and valid groups, only refreshes when training starts, pauses or stops. After images are added on the DataSet page, the list stays stale until Start is pressed. Users should see correct counts as soon as the data set changes, before training begins.

Today TrainDataListViewModel reads its counts once when it is built, again on ShellMessenger.ModelChanged, and again on TrainManagerMessenger.TrainStateChanged. The classification test passes only because it checks TrainDataListItems after pressing Start. The DataSet page edits ProjectInfo's image and class lists directly, so nothing tells the train list to refresh until training begins. Tying the refresh to training state was a workaround. The real source of change is the data set, so I'll inject ProjectInfo into the view model and refresh on ImageInfoList Added, Removed, Updated and Initialized, and on ClassesInfoList Removed and Updated. That covers images, their groups and their classes, so the TrainStateChanged subscription can go. Whatever builds this view model probably has to pass ProjectInfo now, and that needs checking.

For the test, I'll move the assertion that both classes "a" and "b" report 4 images, 3 train and 1 valid up to just after MakeProject, before Add and Start. That pins the counts as reflecting DataSet edits without training ever having run. I'll leave the later Start checks, the MobileNetV1 module and the Adam optimizer, as they are.